The generated vSphere bindings for the Supervisor workloads storage-policies endpoints are incomplete. `VcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesApi` names the contract `IVcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesApi`, but that contract is never declared in this file. The project likely fails to build, and callers cannot depend on an abstraction they can mock.

The interface should be declared alongside the class. It should cover the existing get and update operations in both synchronous and asynchronous forms, with and without the full HTTP response, so consumers such as vLCM tooling can program against it and substitute test doubles.

The API class for the workloads storage-policies endpoints inherits from `IDisposable` and from `IVcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesApi`. This file declares nothing under the second name. Unless it is defined somewhere else in the project, the compiler cannot resolve the base type and the build probably stops here. I'll search the project for that name before adding it, to avoid a duplicate declaration. If it is missing, it belongs in this file just above the class, where the summary comment already sits.

The members follow from the two endpoints the class wraps. `VcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesGet` takes a `supervisor` identifier and returns `VcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesInfo`. `VcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesUpdate` takes the supervisor plus an update spec and returns nothing. Each operation needs four forms, in keeping with the other generated APIs:
- a plain call;
- a `WithHttpInfo` variant returning `ApiResponse`;
- an `Async` variant;
- a `WithHttpInfoAsync` variant.

The void update maps to `ApiResponse<Object>` in its HttpInfo form and to a bare `Task` in its async form. The async forms take an optional `CancellationToken` defaulting to `default(CancellationToken)`. The interface also extends `EvteTo.Binding.OpenApi.Client.IApiAccessor`, so code holding only the interface can still reach the shared accessor members.

Some of the neighbouring bindings handled the same way use separate contracts, for example an `...ApiSync` interface. Here I keep one interface holding both sync and async operations, separated by `#region` blocks. The class lists exactly one interface by this name. Splitting it into sync and async halves would mean inventing extra names and touching the class declaration, with no caller asking for that. A single interface matches what the class already claims and keeps the change contained.

The signatures must match the class's public methods exactly, or the class will fail to satisfy the interface. That covers:
- parameter order (supervisor first, then the spec, then the token);
- the `String` and `Object` spellings;
- the fully qualified model types.

I still need to compare them method by method against the class body. The default value is written as `default(CancellationToken)` while the parameter type is spelled `System.Threading.CancellationToken`. That relies on `System.Threading` being imported at the top of the file, so I'll confirm that using directive exists. `String` and `Object` likewise need `using System`. I also need to check that the class implements every `IApiAccessor` member, since the interface now demands them through inheritance.

The doc comments should say what the generator says. The get method lists storage policy usage for the Supervisor. The update enforces the system storage policy on every child workload namespace. Both remarks note that the methods are meant only for vSphere Lifecycle Manager. Parameter docs describe the supervisor identifier and the requested enforcement spec, so IntelliSense is useful to anyone consuming the interface.

Testing is mostly about the contract. The project should compile, and a `VcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesApi` instance should be assignable to `IVcenterNamespaceManagementSupervisorsWorkloadsStoragePoliciesApi` and to `IApiAccessor`. A mocking framework should be able to stub each of the eight members. A consumer written against the interface should be able to call get and update, with and without HttpInfo, synchronously and asynchronously, including passing a cancellation token. A cancelled token on the async paths should surface as cancellation rather than hanging, though that behaviour lives in the class and only needs a spot check.